On the wallet home page, pull-to-refresh reloads data into a throwaway view model instead of the one the page is bound to, so the screen never shows the refreshed data. The refresh spinner also never stops on its own. The Deposit, Transfer and Withdrawal buttons navigate from a background thread, which the UI framework may reject or handle unreliably. Refresh should update what the user sees and end cleanly. Button navigation should work reliably.

Right now the Refreshing handler starts a Task.Run that builds a new WalletHomeViewModel from the page's logger and awaits OnPullToRefreshingInternalAsync on it. That instance isn't bound to anything, so whatever it loads goes nowhere. Nothing in the handler resets pullToRefresh.IsRefreshing either, so the spinner probably stays up. I'll read BindingContext as a WalletHomeViewModel on the UI thread, before the task starts, and capture it. Inside the task I'll refresh that captured instance. I'll fall back to a new one built from the logger only when nothing is bound, which keeps the old behaviour in that case. A finally block dispatches IsRefreshing = false back to the UI thread, so the spinner clears on success and after a logged exception alike.

The Deposit, Transfer and Withdrawal handlers each use Task.Run for route navigation, and the comment even says "off the UI thread." Shell navigation should run on the UI thread, so I'll switch each one to this.Dispatcher.Dispatch with the same async lambda and try/catch logging, and fix the comment. Their existing catch blocks keep logging failures under the target page's name.

One thing needs a look: OnPullToRefreshingInternalAsync now runs on a pool thread against the bound view model. If it sets bound properties or collections, those changes might need marshalling to the UI thread. Tests should check that refreshing updates the bound instance, and that IsRefreshing goes back to false after both a successful and a failing refresh.